The update methods for group, port and segment monitoring profile binding maps add each path parameter with an explicit cast to object in front of the id argument. The cast adds nothing the call needs and makes these already long lines harder to read. It is also written inconsistently: sometimes with a space after it, sometimes without, and as both object and Object across the API classes. I want these casts gone here and in the sibling API classes so the generated bindings read uniformly. Every request must still build the same URL as before.

Each update method in this class, synchronous and async, builds its request options the same way. It checks the arguments, sets the Accept header, and then adds one PathParameter per id to requestOptions.PathParameters2. The name string must match a braced placeholder in the request path. The value is the caller's id, passed through a cast to object, followed by two false flags. After that the binding map is set as requestOptions.Data, and the Basic credential check runs. The cast itself does no work. It only converts the id to the parameter type of the PathParameter constructor, and the compiler would do that implicitly.

The cast is noise from how the code was produced, not something the call needs. It also varies. This file writes it as "(object) domainId" in some methods and "(object)domainId" in others, and the sibling classes use "(Object)" as well. My plan is to drop the cast and pass the id directly, leaving the placeholder name, the two flags and the surrounding comments untouched. I considered normalising everything to a single cast style instead, but that keeps a conversion nobody needs. Removing it is simpler and reads better.

Before trusting that this changes nothing, I need to confirm that PathParameter's constructor takes its value as object. I also need to check that it has no overload taking a more specific type, such as string, that would win once the cast is gone. If such an overload exists, removing the cast would change which constructor is called, and possibly how the value is encoded into the URL. That is the one edge case that could alter behaviour, so I will look at the constructor signatures first. For QueryParameter in the listing class, the same check applies. Values there include bool? and ulong?. Boxing a nullable gives the same result with or without an explicit cast, and those calls are already guarded by null checks, so only overload resolution matters.

The same edit belongs everywhere the pattern appears. In this file that means the group, port and segment binding map updates, each in both the synchronous and async form. Outside it, the delete methods for port and segment monitoring binding maps still need it. Those use the fully qualified EvteTo.Binding.OpenApi.Client.PathParameter. The tier-1 segment and port listing calls with their optional query parameters, and the segment discovery profile binding map methods, need it too. Other API classes probably follow the same template, so I will search for the cast pattern rather than rely on memory.

Nothing else should change. The placeholder names stay exactly as they are, because the comments stress that a mismatch leaves part of the URL unfilled. The request body, the headers and the credential checks all stay as they are.

A test should pin down the resolved request path for an update. For example, calling the port binding map update with known segment, port and binding map ids should produce a URL with all three placeholders filled and no literal braces left. It should also check that the async variant produces the identical path. For the listing call, a test should check that page_size and sort_ascending still appear in the query string when set, including an explicit false, and are omitted when null.